Several comments in the advanced display settings tests point at the production code with terse tags such as ".4:448-453", ".5:308" or ".2.cs:174/188". It is unclear what files these tags refer to, and line numbers go stale whenever the code around them moves. Someone reading a test cannot tell which routine the test copies, such as the restore-defaults button, the cancel path or the rotation mapping. The comments should point to the production code by routine names that stay valid and that a reader can search for. Test behaviour must not change.

The tests reproduce bits of the UI flow by hand. `Pick` repeats what `InitAdvancedDisplayTab`, the combo-box selection and `InitAdvancedDisplayControls` do. A loop resets the TV values to `DefValue` the way `btnTVRestoreDefauls_Clicked` does. The cancel test clones the backup, ORs `IsServiceReq` with 2 and re-points `AdvancedDisplayInstance`, as `OnAdvancedDisplayCancel` does. The rotation test asserts `MCCS_90_LEFT`. Each of these has a comment saying where the logic comes from, but the reference is a short file tag plus a line or line range. Those tags are not file names anyone can look up. The line numbers also drift with every edit, so the reference goes wrong without any warning.

Method names are the stable handle. Several comments already name the method, like `BackupCurrentFlagSettings` and `OnAdvancedDisplayCancel`, so I only drop the positional suffix from those. Two comments need a name added because they only had a locator. For "the combo pick" I name the selection handler, which I believe is `ComboBox_AdvancedDisplaySelectionChanged`. I still need to confirm that spelling in the window code. For the rotation note I name `DoTVPositionAndOrientation` and `DoMCCSPositionAndOrientation`, the two places where rotation 2 swaps Left/Right and Up/Down without swapping axes. The explanatory text stays as it is, for example "backup | 2 = 3, write then read" and the note on rotation 2. Only the locator changes.

Another option is to keep the line numbers next to the names. I reject it because half of a reference that can go stale still misleads readers, and a name is enough to find the code with search. I also keep the misspelled `btnTVRestoreDefauls_Clicked` as it is. The comment has to match the real identifier so a search finds it. Fixing the typo belongs to the handler itself, not to this comment.

This touches only comments, so the compiled tests and their assertions stay the same. There is no new test to write. The check is that the suite still builds and passes unchanged. Other files probably have the same kind of positional tags, and I should grep for the pattern of a dot, a digit and a colon so the style is consistent everywhere.